The settings host only knows its usage string's entry point names. Running it with "endpoint" fails with "unknown entry point 'endpoint'", so endpoint settings can't be listed, read or changed from the command line or tested. Make "endpoint" work, building its provider as the Settings UI does.

Right now CreateProviders on HostServices is a switch on the entry point name, and its only arm is the default that throws ArgumentException with "unknown entry point". The usage string already advertises endpoint, in-session, account and support, so every one of them currently fails. I'm wiring up endpoint first. Its provider type, EndpointSettingsProvider, lives in the Obrotro.Settings.EndpointSettingsProvider.SettingsProvider namespace, so the file needs that using. The doc comment says providers are built with their production constructors, and HostServices already implements the services-factory and dialog-service interfaces. So I'll pass this to the constructor rather than building a separate fake. The other entry points stay on the throwing default for now.

The test helper calls CreateProviders("endpoint").Single(), so the arm must return exactly one provider. Tests should confirm that get and set round-trip through that provider against the temporary registry and APPSRV.INI. They should also check that an unknown name still throws.